The info-message history that gets dumped as warnings is announced in the log as "LOGGING LAST 500 INFO LOG MESSAGES AS WARNINGS:". It can actually hold 501 entries, so the dump prints one more message than the header claims. The history should keep exactly the last 500 info messages, matching the header.

Right now the trimming loop under lockObject dequeues from InfoHistory only while Count is greater than HistoryMaxSize. Once the count is down to 500, the new entry goes in after the loop, so the queue settles at 501. The doc comment on HistoryMaxSize even says so openly. The cause is a plain off-by-one: the loop's own comment says it should make room for the new entry, but the comparison doesn't. Changing it to greater-than-or-equal means the queue is at most 499 before the enqueue and 500 after it.

I could lower the constant to 499 instead. That would make the name misleading, though, and it would disagree with the 500 in the history header. So I'll fix the comparison and rewrite the comment on HistoryMaxSize to say the queue holds at most that many entries.

A test should log well past the limit, for example 600 info messages, then call LogInfoHistory. It should check that exactly 500 WARN lines follow the last history header.